When a message is deleted from the message table, it stays in the receiver's message list even after the user pulls the list down to reload it. Reloading should drop any message no longer stored, so the list matches table storage.

The reload sorts the stored entities in descending order by RegisterationTimeStamp. It then loops over them, matching each RowKey against the Guid of a listed item and setting Option to "Found" on matched and new items. After the loop it removes items whose Option is "NotFound". The loop never sets "NotFound", though, so it never marks a deleted row for the removal step. A row deleted in storage stays listed until something else marks it, and I probably should check whether anything does.

The cleanup step already expects mark-and-sweep, so the fix is to complete it. Before the loop, I mark every listed item "NotFound". The loop re-marks the survivors, and the existing sweep removes the rest. I also reword the now-wrong comment. An empty table should empty the list. The test should delete a stored message, pull to refresh, and assert the list ends up empty.